On the My Page password screen, the app can show "saved" and store the wrong password locally. It stores whatever is in the field when the server answers, not what was sent. It also treats a refused request as a success. The stored password should always match what the server accepted.

Right now the coroutine passes _passwordInputField.text to AccountPassword. The success callback then reads the field again to set PlayData.Instance.SaveAccountPW. If the user edits the field while the request is in flight, the stored value is the new text, not the one the server took. The callback also never checks res. According to the comment I'm adding, a refused or failed request still reaches this callback with no response. So even then we show _passwordSaveFinish, overwrite the saved password and call UserDataSave.PasswordChange.

The fix is to capture the field text in a local variable before the request, send that, and store that same value. I'll also return early when res is null, so nothing is shown or stored on failure. That matches what the existing comment already promises. I prefer a null check inside the callback over relying on the error callback, since the refused path apparently doesn't go there alone. A test should cover two cases. In the first, the field changes after save but before the answer, and the first password is still the one stored. In the second, the server refuses a later request, "saved" stays hidden and the earlier password remains stored.